When an admin finishes a round from the admin menu, the action only submits the transaction. It does not wait to see whether the transaction succeeds. A reverted or failed finish-round looks the same as a successful one. The admin should be told when finishing the round actually fails on chain.

Right now FinishRoundRequestAsync calls ContractHandler.SendRequestAsync and returns the transaction hash as a string. The admin menu awaits that and treats it as done, so a revert is never noticed. The same service already has a pattern for this: UpdateRoundDay uses SendRequestAndWaitForReceiptAsync with an optional CancellationTokenSource. I'll follow that pattern for finish-round and return a TransactionReceipt. Keeping the hash-only version would make it too easy for callers to keep ignoring the outcome, so I'm replacing it rather than adding a second method.

The admin menu caller has to change to inspect the receipt. It should throw when the receipt is null or Status is 0, so the existing catch block handles it. Status is nullable, so the check must use Status?.Value. Any other callers of the old method still need a look. A test should pin that a status-0 receipt surfaces as a failure, and that a successful receipt does not.